When the tax authority's authorization check runs over pending invoices, a document is sometimes marked as authorized, with an authorized-XML path and an authorization date, even though the authorized XML file was never actually produced. In addition, state from a previous authorization query can carry over into the next document's check. Pending documents should only be flagged authorized once their authorized XML really exists, and each query should start from a clean response.

In the pending-documents loop, once the authorization response arrives, the code looks up the signed XML path in TbrutasXmls and calls cFuncionesComprobantes.xmlAutorizado to write the authorized file. It ignores the return value. It then sets pathDocAutorizado, FechaAutorizacion and DocAutorizado = true whether or not the file was written. Since xmlAutorizado reports success, I'll check its result and `continue` when it fails. The document then stays pending and gets retried on a later pass instead of pointing at a missing file. That seems better than throwing, which would probably abort the whole batch through the surrounding try. I should check that nothing after the assignments in that iteration, such as saving the context, needs to run for a failed item.

The second problem is in the method that queries the authorization web service. RespuestaAutorizacion is a field, and it is never reset before a new request is built. If one call fails partway, or returns no comprobantes, the caller can read the previous document's Estado and FechaAutorizacion. Setting it to a new CRespuestaAutorizacion at the start of each call removes that leftover state. A test should cover an xmlAutorizado failure and confirm that DocAutorizado stays false and pathDocAutorizado stays unset.